Comments and doc text across the Gate.io and BingX service factories still refer to a "UsdtFutures" market, but the code selects on MarketType.Futures. The wording should match the enum member actually used, so readers are not sent looking for a market type that the switch does not use.

In GateIoTickerServiceFactory, the switch in GetService and the list returned by GetSupportedMarketTypes both use MarketType.Futures. Yet the doc comment on _futuresService and the inline comments in GetService and GetSupportedMarketTypes still speak of "UsdtFutures". The comments are probably left over from when the market type had that name. Behaviour itself is fine. A null _futuresService still makes Futures resolve to null, and Futures is still listed whether or not a futures service was supplied. Only the vocabulary is stale.

I'll replace the name in the comments and leave the logic alone. Renaming code to match the comments would be the wrong direction, because the enum member is what callers use. The same stale wording appears in many sibling Gate.io and BingX factories for ticker, kline, instrument, account info, market data stream and user trade history. Those need the same edit, including the Russian summary on BingXMarketDataStreamServiceFactory. Field names like _usdtFuturesService can stay, since they are private. No test is needed because nothing executable changes. I'll grep for any remaining "UsdtFutures" text afterwards.